The log service's AddLog no longer has a single free-text `log` parameter. Extra detail now goes in as an old value and a new value, so this manager's failure logging for logins and MCP API-key logins no longer matches the signature and fails to build. Each failure entry should still record its reason, either the result message or the short "format", "notfound" or "hash" tag, so that failed attempts stay traceable in the log table.

In this manager, five failure paths call `_logService.AddLog` with the named argument `log:`. Two are on the login path and carry `result.message`. Three are on the MCP API-key path and carry a short reason string: "format", "notfound" or "hash". The log service's AddLog now takes `object oldvalue = null, object newvalue = null` at the end instead of a `log` string. `LogManager.AddLog` forwards exactly those two values positionally, which shows the new shape. So the `log:` name no longer binds to any parameter, and these calls fail to compile.

Each call needs its reason moved onto one of the new parameters, and `oldvalue` is the natural choice. A failure records no "after" state, so leaving `newvalue` null reads more honestly than inventing a value. I keep the named-argument form rather than switching to positional arguments. With two optional `object` parameters, a positional string would bind silently to `oldvalue` in a way that is easy to misread later. The other arguments stay as they are: table name, record type, `API_ID` where one exists, `false` status, `LogType.Error` and the IP address.

One edge case is that `oldvalue` is typed `object`, so the reason strings now pass as object. How the service serializes them into the log row probably needs a check, so that a string is not stored wrapped in quotes. Any other callers that still use `log:` will need the same change. A test should trigger each failure path, for example a key without the expected prefix, an unknown key and a mismatched key. It should then assert that an Error log row is written and that its old-value field holds the matching reason text.